One assertion in the grip pet tests builds its missing-file path with the hard-coded extension ".502pet", while the neighbouring lines use the catalog's extension constant. If the pet file extension ever changes, this check would silently test the wrong thing. It should follow the catalog's actual extension.

The test feeds `catalog.ImportFromFile` a path named "gone.502pet" and expects a `FileNotFoundException`. A few lines further down, the malformed-file case builds its name as "bad" plus `GripPetCatalogService.FileExtension`. So the test mixes a literal with the constant for the same concept. If the extension changes, the missing-file assertion would probably stop checking "a correctly named file that doesn't exist". It might start hitting the wrong-extension branch instead. That branch is the one the "notes.txt" case already covers with `InvalidDataException`.

The fix is to build the name as "gone" concatenated with `GripPetCatalogService.FileExtension`, matching the style used for "bad". I'd rather reuse the constant than keep the literal and add a comment, because the constant is what the catalog actually checks against. Nothing else in the file needs to change. The assertion still pins down that a well-named but absent file gives `FileNotFoundException`, kept separate from a wrongly named one.